The dev Lua dump in RunTest writes to a hardcoded Windows downloads folder for one developer, so it fails or litters elsewhere on other machines. Numeric values in the dump also depend on the current culture. The dump should land somewhere portable and format values culture-independently.

RunTest builds a Lua script from the conversation, item and variable data, writes it to a fixed path under C:\Users\devuser\Downloads, and then runs it. That path only exists on one Windows box. On any other platform it is probably treated as a relative file name, which is why the test currently has to change the working directory to DataPath and combine that whole Windows path. I'll write to Path.Combine(Application.persistentDataPath, "__.txt") instead. That is a per-app location Unity provides everywhere. In the value formatter, the final fallback uses o.ToString(). That makes floats come out with a comma decimal separator under some locales, which is invalid Lua. Switching it to Convert.ToString with InvariantCulture fixes that. The bool branch just above it, which lowercases the value, stays as it is.

The test should drop the working-directory juggling and look for "__.txt" directly under DataPath. This probably requires that DataPath matches persistentDataPath in the test setup, which still needs a look. The test should still assert that the file is absent after 240 frames and then check the Conversation, Item and Variable lines, including the escaped quotes in Nick and the integer Gold.